The helper methods and native block types that callers hand to Module1 have short names that say nothing, such as dq, ds, an, du, dhj, dkk and gum. Code that calls them, like the demo program and the tests, is hard to read and maintain. The same code is wanted, with names that describe what each type holds and what each helper does.

Today the demo program builds its list of GUID strings in a block of type dq, fills items and count, and passes it to Module1.AddParameter. It reads the wrapped managed object through Module1.dhj on the holder inside maps. Other code relies on the same unclear names. The ds block carries the GC handle of the parameter list. The an block holds one object by handle. The du block holds the method dictionary. The helpers gum, gun and guo read a native string's text and a list's count and items. The struct cr, inside namespace c, is the module state type.

I am renaming these types and helpers to descriptive names across the helpers, the module state fields, the struct definitions and every caller. I rename rather than add wrappers so there is one name for each concept. Behaviour and struct layout stay the same; only field types and names change. The demo program has to be updated to use the new list type and the new name for the held-object getter. The tests need the same updates and should still pass without changes to their logic. The main check is that everything still compiles and the GUID list and wrapped-object reads still work.